Across the terminal emulation code, many calls to cursor and field navigation methods store their boolean results in local variables that are never read. Examples are NextField, AdvanceCursor, MoveCursorBack, ProcessCharacter, AdvanceToField and AdvanceToInputField. These locals get names like bool1 or bool4, and they produce unused-variable compiler warnings. They also make readers wonder whether a result was meant to be checked. The calls should be kept, with the ignored results dropped, and emulation behaviour must stay exactly the same.

Several routines in this file call NextField or AdvanceCursor only for their side effect. The tab-forward loops, the VIP mode 2 block that looks for the first input field, the attribute-writing loops and the do/while that walks fields up to cursorLimit all work this way. What each routine then relies on is the updated cursorPosition, checked against cursorLimit, not the returned bool. Each call still assigns its result to a fresh local such as bool2, bool3 or bool4, and nothing reads it. Two of these locals sit in sibling branches under the same name bool4. The compiler warns about each one, and the names say nothing.

I drop the assignment and keep each call as a plain statement. I am not switching to discards, and I am not wiring the return values into the existing conditions. Either would look more purposeful, but it would change or at least muddy the control flow. The loops already test cursorPosition <= cursorLimit after the call. Adding a check of the returned flag could alter behaviour at the field boundaries. Because evaluation order and the calls stay identical, every side effect still happens. That covers SetPosition(-1) followed by NextField, and AdvanceCursor changing position and possibly setting wrap state.

The same pattern appears in the neighbouring emulation files: found, shifted, movedBack and handled around ProcessCharacter, plus l and ret around AdvanceCursor, and g and h around AdvanceToField and AdvanceToInputField. Those get the same treatment so the warnings clear everywhere. The remaining unused-result call sites in other files still need a look. A test should pin behaviour rather than structure. Tabbing through a formatted screen should land on the same fields. Character entry in insert mode should advance the cursor as before. Attribute runs should cover the same cells. The build should show no new warnings.